The depth checks and the depth planning for a 3D view treat the view's depth slab as centred on the global origin. Any view whose plane sits away from the origin is wrongly judged or re-planned: in-range parts are counted as outside, or the fitted depth is wrong. Depth has to be measured from the view's own plane.

InsideDepth projects a part box onto slab.Axis with Along and compares tMin against -slab.Down and tMax against slab.Up, each with the tolerance. Those projections are distances from the global origin, but ViewDepthUp and ViewDepthDown are measured from the view plane. So the check is right only when the view's coordinate system origin projects to zero on the normal. I'll give ViewDepthSlab a plane offset, defaulting to 0 so existing constructions keep their meaning, and subtract it from both projections before comparing. CountOutsideDepth probably goes through InsideDepth, so it picks up the fix.

The reader that builds the slab needs to fill in the offset as the view origin dotted with the normal, falling back to 0 when there is no coordinate system. The planning call in ViewWorkAreaOperations also has to shift the ExtentAlong result by the plane before passing it to PlanDepth. A test should place a part well off the origin along the normal, inside the slab relative to a matching plane, and check that InsideDepth returns true. The same part with Plane left at 0 should return false.